The extension class no longer builds against the current versions of the types it wraps. Its explicit `IGlobalSettings` members `GetPropValues` and `GetPropValueTables` forward to the base class, but the base methods apparently no longer return a `SortedDictionary<string, object>`. The call to `SetDataFolder` on the device database in `UpdateDataDirectories` no longer resolves either. The class should compile again. It should still offer the same `IGlobalSettings` contract, sorted dictionaries included, so callers need no changes. Updating data directories should keep working.

The class implements `IGlobalSettings` explicitly and forwards nearly every member straight to `base`. Two of these forwards, `GetPropValues` and `GetPropValueTables`, promise a `SortedDictionary<string, object>`. The base methods they call probably now return some other dictionary type, most likely one that only implements `IDictionary<string, object>`. The plain expression-bodied forward therefore stops type-checking. In `UpdateDataDirectories`, `deviceDataBase.SetDataFolder(dataDirectories)` stops resolving too. That probably means the member is now implemented explicitly on `IDeviceDataBase`, or the field's declared type no longer exposes it directly. I should confirm both points against the current base class and interface.

For the two property methods, I could change the `IGlobalSettings` signatures. That would push the change onto every consumer of the interface, which I don't want. Wrapping the base result in `new SortedDictionary<string, object>(...)` keeps the contract as it is. For `SetDataFolder`, casting to `IDeviceDataBase` at the call site is the smallest step. The null check just before it already covers the null case. The cast can only fail if the object doesn't implement `IDeviceDataBase`, and that needs a quick check.

Copying the dictionary has consequences. Callers now get a fresh instance on every call, so any caller that mutated the returned dictionary and expected the base state to change will no longer get that. The copy also sorts keys with the default string comparer. If the base dictionary used a different comparer, the order may differ from before. Two keys that are distinct under the source comparer could also compare equal under the default one, which would make the constructor throw. I need to check which comparer the base uses and whether callers depend on the identity of the returned object. There is also the cost of a copy per call, which should be small for property sets.

An unrelated constructor parameter, `node`, in the `ZennoDor` namespace gains a default of `null` so call sites can omit it. Other affected files may still need attention. Tests should pin down three things. `GetPropValues` and `GetPropValueTables` through `IGlobalSettings` should return the same keys and values as the base, in sorted order. `UpdateDataDirectories` should still reach `SetDataFolder` on a non-null database and return early when it is null.